The test messages and log descriptions in our error-handler tests carry short scenario codes such as "E1", "E3" and "U5" in front of the real text ("E3 plain", "E1 description", "U5 reported"). Those codes mean nothing to someone reading a test or a stored record, and one assertion depends on the prefixed text being exactly eight characters long. I want plain, self-explanatory wording throughout these tests, and assertions that check what a stored record begins with rather than a fixed-length slice of it.

These tests build their exception messages with Unique(...), passing a label like "E1 sent" or "E3 refused", and then look records up by that full message or by the record's GUID. The "E1"/"E3" prefixes look like scenario codes that nobody reading the code can decode. In the bulk-upload test, the check on the stored ExceptionError element takes Substring(0, 8) and compares it with "E3 plain". That hard-codes the label's length, and it throws rather than failing cleanly if the stored text is shorter than eight characters. Once the label loses its prefix, a length-based slice would have to be recounted, which shows how brittle it is.

I'll drop the prefixes so that the labels read "sent", "plain", "shot" and "refused". I'll replace the slice with Assert.StartsWith("plain ", ...), which says what I actually mean. The trailing space probably matches how Unique joins the label to its unique part, so I need to confirm that. Otherwise "plain" alone could also match a longer word. Uniqueness still comes from Unique itself, so shorter labels shouldn't cause collisions between tests. Every lookup uses the full generated message or the record's GUID, not the label.

The sibling test classes use the same convention, so they get the same treatment. Descriptions passed to Loger.StartLog become "description", and the matching Assert.Equal on record.Description has to change together with them. "E2", "E4", "E5" and "U5" go the same way. Several tests now share the description "description". That's fine only because records are found by their unique message, which I should double-check in each test. The tests should still pin down the same behaviour as before: the record is stored or kept, the screenshot URL and bytes match, and a refused login leaves the file in place.